Several services that the game depends on are still missing from the dependency container's registrations, even though their implementations now exist in the source tree. These are input handling (the input manager, input adapter, camera input and view input), the visual effects manager and the music manager. Right now they sit in a commented-out "still to be registered" list, so anything that resolves them through the container fails or gets nothing. Please wire them up so that they resolve normally. Also bring the remaining to-do note in line with what is still outstanding.

The container setup registers most services with RegisterType next to their category: mobile ad rewards, Unity Ads, input detection and log sending near the top, then the sound and GUI helpers further down. At the end sits a block of commented-out registrations. Its note says they are waiting until the classes exist in src. That block includes IMusicManager→MusicManager, IFXManager→FxManager, and four input interfaces: IInputAdapter, ICameraInputManager, IInputManager and IViewInput. The input ones have only placeholders for the implementation. The implementations are now available as InputManager, InputAdapter, CameraInputManager, ViewInput, FxManager and MusicManager. Because they are still not registered, resolving any of these interfaces through the container probably fails.

I will put each registration next to its related group rather than simply uncommenting it in the trailing block. The four input registrations go right after IInputDetection→UniversalInputDetection. IFXManager→FxManager goes with the sound and GUI helpers, just before IFxSoundManager. IMusicManager→MusicManager goes after ILocale. That keeps the file grouped by concern, and it leaves the pending block holding only what is truly still pending. Registration order should not matter as long as the container resolves lazily, but I still need to check whether any of these classes takes constructor dependencies that are themselves still unregistered. If one does, resolving it would fail as well. The interfaces and classes also need to be reachable from this namespace. FxManager and MusicManager were already written as plain names in the old comments, which suggests they are in scope. The input classes I should confirm.

The remaining comment needs rewording. IGuiManager comes from the scene through PrepareMainSceneTask.RegisterInstance, and the web request factory is registered there too. The others have no class yet, except ModelBindingService, which I will note as living in another branch (wt-gui) with a fully qualified name. IModelParser gets a placeholder implementation. Still pending are IScenarioService, IObjectTransferService, ICrossPromo, IGuildChatService, IChatCounterService, IHeadTrackingService and IiFrameFacebookProvider.

A test should build the container through this registration method and resolve each of the six newly registered interfaces. It should assert that each call returns the expected concrete type. That pins the mappings down and catches constructor dependencies that are still missing.